In the PR3114 observe view, the property-change handler and UpdateProperty use local names that say nothing about their purpose. The local "propertyName2" holds the resolved property name, and "flag" means "refresh everything because the name is null". Readers have to trace the code to work out what these locals do. They should get descriptive names so the routing logic reads clearly. Behaviour must not change in any way.

The handler resolves a name from the event before it calls UpdateProperty. For a "Value" change it takes the sender's Tag when the sender is a TextControlViewModel. Any other property name passes through unchanged. A non-text sender leaves the name empty. The local holding this is called propertyName2, which looks like a leftover of a clash that no longer exists in that method. Inside UpdateProperty, a boolean named flag records whether propertyName is null. Each branch then tests that boolean or an exact name: errorStatus, outF, percentPVInt and displayValue. The comments already explain the intent, but the names fight them.

I'm renaming propertyName2 to propertyName in the handler. That method's parameters are sender and e, so the new name does not shadow anything. It also matches the parameter name of UpdateProperty, which makes the hand-off obvious. I'm renaming flag to allProperties because the comment says a null name refreshes every live value. I'm keeping the boolean rather than inlining propertyName == null into each condition, so the null test stays in one place. All of this is a pure rename of locals: no conditions, order of updates, or calls change.

Edge cases stay as they are. An empty name still matches no branch, and a null name still skips units and ranges. Nothing outside these two methods refers to these locals. Existing behaviour checks are enough: null refreshes all four branches, each exact name triggers only its own branch, and "Value" routes by Tag.